In the coin counting animation, the local variable that holds the new coin total read from the currency text has a meaningless name, temp2, which hides its role. Rename it to say what it holds, without changing behaviour, so the coroutine is easier to read and maintain.

ShowCoinAnim reads the currency text at the start and stores it in temp2. That value is the total after the coins are added. It is used twice. First it sets the per-step increment against lastGoldCount, spread over ChangeCount steps. Then it is written back to the text at the end to clear any float drift. The comment above it already says "the current coin count", and the comments further down speak of "the new total", but the name temp2 tells a reader nothing. I rename it to newCoin so it matches those comments and reads against basevalue, the pre-increase count.

This is a rename of a local only. The name is scoped to the coroutine, so nothing outside the method needs touching, and the increment math, the loop, and the final assignment behave exactly as before. I leave basevalue and its duplicated int.Parse alone to keep this change purely about naming. No new test is needed. Any existing check that the text ends at the exact total, and steps evenly from the start value, should still pass unchanged.